The summaries on the chart renderers, the SVG container and some core layers make detailed promises that readers treat as guarantees. The wording should be trimmed so each summary states only what the class or method reliably does, keeping the documentation trustworthy.

GdiRenderer's class summary says it draws either into its cached chart image or onto a given Graphics. RenderSceneGraph's summary says the Graphics' clip and transform are restored afterwards. Those are specific contracts, and the restore claim in particular is one a caller might rely on. It probably does not hold on every path through the method, and I don't want the comment to promise it. I am shortening both summaries to what is certain. The class draws with GDI+ and hands primitives to the SVG or Flash container while one is set. The method draws visible primitives in order, raising ChartDrawItem before each one.

I could instead make the code restore state to match the text. That would change behaviour under a documentation task, so I am keeping this to comments only. The same trimming applies to PdfRenderer, SvgContainer, AnnotationLayer and AreaLayer. Nothing executable changes, so there is no behaviour for a test to pin; the build and the generated docs are the check.